OutputMessage in the output helper carries leftover temporaries that add noise: a stored copy of the form's start time, a reused int for each time part, and a named array for the split lines. A reader has to follow them for no benefit. Tidy the method so it reads directly while behaving exactly as it does today.

OutputMessage builds a timestamp from the TimeSpan between DateTime.Now and form.Initialized_Time. It first copies the start time into a local, then loads since.Hours and since.Minutes into a shared int, value, before calling ToString. Seconds is already converted directly, so the code is inconsistent with itself. Later it splits Message on '\n' into a named array whose only use is the foreach that follows. None of these locals is used anywhere else, so I can inline each one: subtract form.Initialized_Time directly, call ToString on since.Hours and since.Minutes the way Seconds already does, and loop straight over Message.Split('\n').

This is a pure cleanup. The zero-padding loops, the AutoScroll check on rtbOutputBox, and the skipping of blank or space-only lines all stay as they are. Hours still ignores Days and so wraps at 24, as the existing comment says, and I'm not changing that. Nothing outside this method should need to change. A test would check that a known elapsed time still formats as [01:02:05]. It would also check that a multi-line message with a blank line still produces one timestamped line for each non-empty line.